In the negotiation history, a round's "waiting" flag, its method label and its date label are fixed once the round is created. When a pending round's state changes, for example when it stops waiting or is re-sent another way, the existing entry cannot reflect that and goes stale. These three values need to be updatable on the existing round.

Today `PazarlikTuru` exposes every settable property as init-only, so `Bekliyor`, `YontemMetni` and `TarihMetni` can only be set in an object initializer. To change them, the caller has to build a whole new round and swap it into whatever list holds the history. That risks losing the round's identity for anything that holds a reference to it, and it copies every other field just to flip a flag. I'm making only these three setters mutable. `OncekiTutar`, `YeniTutar`, `Istek`, `SaticiNotu` and `TurMetni` stay init-only, so the amounts behind `TutarMetni` and the discount text remain fixed for the life of the round.

The class does not raise change notifications. If these rows are data-bound, updating a property in place probably won't refresh the view on its own. I still need to check how the caller refreshes the list and call that after updating the round.

A test should create a round with `Bekliyor` true and set it to false. It should also update the method and date texts, then assert that `TutarMetni` and the discount text are unchanged.